When the DataContext of the documents page changes after the page has already loaded, a new presentation model is created but never attached, so the page shows nothing useful until it is reloaded. Swapping the view model on a loaded page should work immediately.

In the DocumentsPage constructor, the DataContextChanged handler disposes the old Presentation and builds a new DocumentsPresentationModel when DataContext is a DocumentsViewModel, or sets it to null otherwise. The Loaded handler, OnLoaded, probably does the attaching, since AttachAsync exists on the presentation. That means a presentation created before load gets attached, but one created after load is left unattached. I want to keep OnLoaded as it is and make the DataContextChanged handler async so it awaits AttachAsync, but only when IsLoaded is true and Presentation is non-null. I capture the new instance in a local pattern variable so the await targets exactly the instance just built.

I am not moving all attaching into DataContextChanged. Before load, the Loaded path still has to handle it, and the IsLoaded guard prevents a double attach on the first load. One risk is that an async void handler surfaces AttachAsync exceptions on the dispatcher, so that still needs a look. A test should change DataContext on a loaded page and check that the new presentation is attached. It should also check that the old presentation is disposed, and that a non-DocumentsViewModel context leaves Presentation null without any attach.